When converting an old settings file, a bad source file — one that is not a settings document — still leaves a new settings file and its input folder on disk. Conversion should check the old file first and create nothing when it can't be converted.

Right now the conversion path saves the freshly built PropertyFile to filePath and creates the input folder before the SdfConverter is even constructed. If the source isn't a settings document, the failure comes after those writes, so the user is left with a half-made file and folder. The comment I'm adding states that the old file gets read before anything is written. That assumes the SdfConverter constructor reads and checks sdfFilePath, which I still need to confirm in SdfConverter itself. If it only reads inside Convert(), moving the construction up won't help.

So I construct the converter first, right after the PropertiesContext, and only then save the file, create the input folder and run Convert(), followed by the existing final Save(). I'm keeping the first Save before the folder creation and Convert, because those probably depend on the file existing or on paths resolved against it. I'm not wrapping things in cleanup-on-failure. Avoiding the writes is simpler than deleting afterwards.

A test should feed in a non-settings file and check that neither filePath nor the input folder exists afterwards. A second test should check that a valid file still converts.